When a CoilDesigner-style caller picks the Secant, ModifiedNewton or DirectSubstitution nonlinear solver option, solver assignment fails: the unknown value throws instead of yielding a solver. These choices should map to working solvers, secant to Broyden, modified Newton to Newton and direct substitution to the hybrid method, so those inputs can run.

AssignNLSolver switches on HXNLSolver and builds a concrete solver from MELTEREN.FenreRix.NLSolvers for Broyden, Dogleg, Hybrid, LM and Newton. Any other value falls through to the default branch, which throws so that callers never get a null solver. The Secant, ModifiedNewton and DirectSubstitution values that CoilDesigner callers use match none of these cases, so they end in that throw. No separate implementation exists for them, but each has a close counterpart: Broyden's method is a secant method, modified Newton is a Newton variant, and the hybrid method covers the role that direct substitution plays.

I want the smallest fix, so I'll add each value as a fall-through label next to its counterpart rather than writing new solver classes or adapters. The default throw stays for values that are truly unknown. I'll also update the method comment so it explains the mapping. A test should check that each of the three values yields a non-null solver of the expected type (Broyden, Newton or Hybrid), and that an unmapped value still throws.